The first-scene setup that the jobs run against is one class that every area of the game (menu, host, player, items, interface, creeps, world) has to edit to add its own scene objects, its post-fill settings, and its parts of the player prefab. The same holds for the shared data assets and the name-lookup bank. Edits from different areas collide in the same methods and are hard to keep apart. Each area should be able to contribute its own part of the scene, the prefab and the data from a separate place. The build order must stay as it is.

Today FirstScene.Build does everything inline. It creates the managers and the character-creation pieces, calls SceneFill.FillAll, then sets menu, audio and HUD details on the filled scene, then calls SceneFill.ActivateAll. The player prefab is built in a lambda that wires up chat and other components on `go`. Assets.Make builds the ScriptableObjects, and the StatLogics bank method fills the cached lookup arrays. The class has no seam, so an area that needs one more object has to edit these long methods directly.

Build has three natural points where an area might want to step in. The first is before FillAll, to add objects so they get filled. The second is after FillAll but before ActivateAll, to set values on filled components. The third is inside the player prefab lambda, with the GameObject in hand. Assets has two more: after its core data is made, and when the lookup bank is filled. I plan to make FirstScene and Assets partial and declare partial void hooks for each area at each of these points, named Scene_X, Filled_X and Player_X(GameObject), plus Make_X and Bank_X(StatLogics). Each area can then put its own file, FirstScene.<area>.cs or Assets.<area>.cs, next to these. I prefer partial methods to events or a registration list here. An area that doesn't implement a hook compiles to nothing, so no area needs a stub. The call order stays fixed in one readable place, and nothing depends on static initialisation order. The cost is a fixed list of seven areas. Adding one means touching the declarations, which seems fine for a set this small.

Placement needs care. Scene hooks have to run after the character-select prefab wiring and right before FillAll, so anything they create is filled. Filled hooks go after the HUD lerp-text components are added and before ActivateAll, so components are configured but not yet awake. Player hooks go at the end of the prefab lambda, after chat's line limits, so areas can override base wiring. On Assets, Make hooks run after the dialog data and before the return, and Bank hooks run after the core cached arrays are set, so an area can append to them rather than have its additions overwritten. Within each point the areas run in a fixed order: Menu, Host, Player, Items, Interface, Creeps, World. If two areas touch the same field, the later one wins. That is worth noting for whoever writes the area files.

Partial methods must be private and return void, and ours are. Assets hooks are instance methods called on `a` or on the bank's own instance. FirstScene hooks are static, matching the static class. If an area file declares a hook signature that doesn't match, it fails to compile, which is the check I want.

A test should build the scene with no area files and confirm behaviour is unchanged. It should then add a trivial area implementation and check each hook fires at the right stage: a Scene hook's object ends up filled, a Filled hook runs before activation, and a Player hook sees components already present on the prefab.